The BlackRuns helper in the test code works out the scan length with the same conditional expression twice, once in the loop bound and once in the bounds check for each pixel. This is hard to read and invites the two copies drifting apart. I want it tidied with no change in behaviour.

BlackRuns walks one row or column of a Bitmap and collects the lengths of consecutive black pixels. The loop runs from 0 up to and including the scan length. The extra index past the end always counts as non-black, so a run that reaches the edge still gets flushed. Right now the length, horizontal ? bitmap.Width : bitmap.Height, is written out in the for condition and again in the guard before GetPixel. If anyone edits one copy and not the other, the guard and the loop bound could disagree and GetPixel could be called out of range.

I'll compute the length once into a local named count, declared next to length, and use it in both places. The inclusive bound and the strict i < count guard stay exactly as they are, so the trailing-run flush keeps working. The pixel comparison and the accumulation logic are untouched. The existing tests that call BlackRuns should pass unchanged, and no other code needs edits.